Loading saved ward data by attribute name does not work reliably. This affects patient admission and planned discharge dates, letter paths, doctor IDs, addresses, rooms, rounds and the current round. Everything saved should load back by attribute name, so that a save followed by a fresh load returns the same patients, doctors, rounds and tips. The names and required attributes stay as they are.

In PatientXMLPart, and in the same way in Visit, VisitenSammlung and Adresse, every attribute is read as `Nd.Attributes.Item("Name").Value`. As I read the XML API, the by-name lookup on an attribute collection is its default indexer. `Item` on the underlying node map takes an integer position. Passing a string there is a narrowing conversion: Option Strict rejects it, and otherwise it is a runtime conversion of text like "Aufnahmedatum" to a number, which cannot succeed. Either way the date, letter-path and doctor-ID reads cannot work as intended. The fix is to index the collection directly, `Nd.Attributes("Name")`, so the name overload is picked. I could call the indexer's own member name explicitly, but the default-indexer form is shorter and reads the same everywhere. I apply it to every such read in these files, not just the ones that surface first.

Semantics otherwise stay as the comments describe. A missing attribute still gives Nothing, and `.Value` then throws. Dates are still converted with the current culture. Letters whose files are gone are still dropped, and an unknown doctor ID is still ignored. Other classes that read attributes the same way probably need the same look. A test should save edited data and reload it from disk. It should check a diagnosis, a finding's category, a doctor's short text and place, the current round's room count and a tip, so that every one of these reads runs at least once.